The rotating aircraft in the menu spins by itself whenever it sits away from the world origin and is dragged, even with the pointer held still. It should turn only as far as the pointer is dragged from it, wherever it stands in the scene.

In MoveCameraTouch, OnMouseDrag turns the object each frame by curPosition.x * -0.5 around y. curPosition is the pointer's world point plus the grab offset, so its x is measured from the world origin. An aircraft at x = 10 gets about -5 degrees every frame while the pointer rests on it. The spin rate depends on where the model is placed, not on how far the user drags. I will measure the dragged x from the object instead, using curPosition.x - transform.position.x. That keeps the -0.5 factor and the per-frame turn the menu already relies on. Tracking the pointer's change between frames would give a different feel. An aircraft at the origin behaves as before.

The test puts a main camera at z = -20 and an aircraft at x = 10. It clicks with the pointer on the aircraft and drags twice, then expects y to stay at 0. That probably holds only because the grab offset is about zero when clicking its centre. Moving the pointer to world x = 8 and dragging once should give exactly 1 degree, (8 - 10) * -0.5.